Account identity needs two guarantees, and today the user tests pin down neither. First, after a user is renamed, nobody else should be able to register the new name with different letter case. Second, a Windows domain user who gets an account through group membership must keep signing in to their own account, even if someone later creates a local user whose name equals that group's name.

The existing user-service test renames duplicate usernames, checking that "ann" stays and the Windows duplicate becomes "Ann_old". It then moves on to primary teams. It never checks whether the uniqueness rule follows a later rename. I want to rename "ann" to "Anna" through `UpdateUsername` and then require that `CreateUserAsync` for a `LocalUser` named "anna" throws `OperationValidationException`. That fixes two things: the comparison is case-insensitive, and it runs against the current stored name, not the old one. I put this inside the existing test because the setup with ann and the Windows duplicate is already there. I still need to check that the service code really enforces this and does not rely only on the one-time duplicate rename.

For the Windows case, I build a separate fact. A `WindowsAdUser` with a SID, "jane", "DOMAIN\\jane" and group "BUILTIN\\Staff" gets created. Then a local "Staff" is created. `GetAsync` for the member must return jane's Id. The risk is that lookup falls back to a name or group match and resolves the member to the local account. Lookup should probably go by user type and key, and I'll confirm that path. While there, the lookup in the sign-in flow should pass the caller's `cancellationToken` through to `_userDatabase.GetAsync`, not `CancellationToken.None`.